The property pane can format distances, angles, areas and similar values, but plain integers, doubles and enumerated (integer list) values get no format control. Users cannot set how many digits follow the decimal separator for a double, and cannot add a prefix or suffix to any of these values. We want format controls for these three kinds of values, shown in their own category in the pane, with accuracy, prefix and suffix. A double should be shown with 0 to 8 decimal digits, or with every digit when "use active settings" is chosen. Existing formatters must behave exactly as they do now.

Today `BaseFormatProvider` is one closed class holding the shared machinery for every unit formatter. That machinery includes `AddProperty`, `AddStandardProperties`, `AddAccuracyProperty`, the boolean and case helpers, and the checks that decide whether a property value is a default and how to normalise it. It tests types and declares properties with the short form `ECObjects.IntegerType`, `ECObjects.StringType` and `ECObjects.DoubleType`. The formatters built on it all describe units. None of them covers a bare number or an enumerated value.

I plan to add three small providers: one for integers, one for doubles and one for enumerated values. Each one builds an ECClass with the standard properties, the accuracy property, and a prefix and a suffix keyed by `PropertyFormatter.FORMATTER_PREFIX` and `FORMATTER_SUFFIX`. Each class goes under its own pane category. The double provider applies the accuracy only when it is between 0 and 8. A missing format control or any other value, such as the -1 "use active settings", falls back to `ToString` with the current culture, so every digit is kept. The integer provider only wraps the value in the prefix and suffix. Deriving from `BaseFormatProvider` lets all three reuse the property builders and the editor conversion logic instead of copying them.

The providers also need some small shared helpers: applying the prefix and suffix, reading an optional property with a fallback, and initialising all values in an instance. I do not want to grow this already long file further, so I am making `BaseFormatProvider` partial and putting those helpers in a separate part. The other route would be a separate static helper class. That would split closely related code across two types and force every caller to name it. It also still needs a look whether any of these helpers already exist under another name in the project.

In this same file, I am writing the type references as `ECObjects.ECObjects.IntegerType` and so on. Inside `namespace Bentley.Properties`, the bare `ECObjects` can bind to the `Bentley.ECObjects` namespace rather than to the class. The new files, and probably the other parts of the class, import `Bentley.ECObjects` and its sub-namespaces, so I want every part to spell the type class the same way, through its namespace. Probably the short form would break or become ambiguous once the class spans several files. This is a pure renaming of the same members, so the comparisons in the default checks and the normalisation code keep their meaning. The `IntegerType` branch still handles Accuracy, Format, the unit properties and BoolWord. The `StringType` branch still treats an empty string as default. The `DoubleType` branch still handles CF.

Other pieces need to change alongside this. A common abstract formatter base should give the pane the format-control instance for a mode and the formatted string, with editor conversions that pass through to `BaseFormatProvider`. Localized strings are needed for the new category names. `PropertyFormatter` needs the enumerated class name constant and must register the new formatters. I have to check that `AddAccuracyProperty` gives the standard values the double provider expects: -1 for "use active settings" and 0 to 8 for the digit counts.

Tests should pin down the following. A double with accuracy 0, 3 and 8 gives exactly that many decimal digits in the current culture. Accuracy -1, an out-of-range value, or a null format control keeps every digit. Prefix and suffix wrap the text for both integers and doubles. Each new class is cached and comes back as the same instance on repeated calls. The existing DGN and DWG formatters give the same properties, default checks and output as before the type references were qualified.